On the school calculator, only the arithmetic operators carry on from the previous answer. If you press x², xⁿ or x! straight after a result, it does not work on Ans the way + or × do, so "3 = x² =" does not give 9. x! is also limited: it only accepts a plain number before it. That means (2+1)! and 3!! cannot be entered. The wanted behaviour is that x², xⁿ and x! pick up Ans after a result, and that x! applies to a closed bracket or a constant before it. These are ordinary school calculator keystrokes.

Right now, when a key arrives, `Execute` clears the one-shot modifiers and then switches on the command. Only the `CalcCommand.Operator` case checks `_hasResult` and calls `ContinueFromAns`. `Square`, `Template { Kind: Power }` and the factorial function go down their own paths and never look at the result flag. The factorial case in the function handler has only one branch, `when TakeTrailingNumber() is { } number`. It wraps the trailing run of digits in `factorial(...)` and shows it as "n!". Anything that is not a run of digits falls past it: a closing bracket, π, Ans, or an earlier factorial token.

For the Ans part, I move the `_hasResult` check out of the operator case and put it before the switch, once. The condition is a pattern covering Operator, Square, the Power template and `Function { Name: "factorial" }`. I could instead copy the check into each case. But factorial goes through the shared function handler, and that handler also serves other functions. One check at the top keeps the rule in one place, and the doc comment on `ContinueFromAns` should be updated to say which keys it covers.

For the operand part, I add a second factorial branch that runs after the number branch fails. It takes the operand that ends just before the cursor. That piece must be a Token that is not a digit, not an operator and not an opening bracket. From there I walk left, adding one for each closing token and subtracting one for each opening token, and stop when the depth comes back to zero. For a single constant, such as π, Ans, or a "3!" token that I expect is not flagged as a digit, the walk stops on that token straight away. If the brackets never balance, the walk runs off the start. In that case I return null and leave the slot untouched. The taken pieces are wrapped twice: the evaluation source is `factorial(...)` built with `Source(operand, exact: false)`, and `Exact` gets the exact source. The display text is the operand's echo text followed by "!". That way "(2+1)!" and "3!!" show as they were typed.

Tests should pin down four results: "3 = x² =" gives 9, and "2 = xⁿ 3 =" gives 8, which checks the power template after a result. A bracketed sum followed by x! should echo "(2+1)!" and evaluate to 6. "3 x! x! =" should echo "3!!" and give 720, which confirms that a factorial token counts as an operand.